Saving in QFit is unreliable in three ways. Cancelling the save dialog should write nothing, but the code still leaves a default .dat2 name set as though one had been chosen. When writing the files fails, for example because the target folder does not exist, the error goes only to the console, so the user is never told the save did not happen. And after a fit, loading another file still allows a save, which could pair the new file with the old coefficients. Each of these should be fixed so a save happens only when the user chose it and any failure is reported.

Save_Dialog sets Dat2FileName to serial + ".dat2" before it opens the SaveFileDialog, and uses that value as the suggested name. It only replaces it when ShowDialog returns OK. So after a Cancel, Dat2FileName still holds a usable name, and whatever runs next probably treats that as a confirmed choice. I need to check how the rest of the save path reads Dat2FileName. My fix is to clear Dat2FileName to null at the start of Save_Dialog, pass the suggested name straight to savedialog.FileName, and let only an OK set the field. I prefer this to adding a separate "cancelled" flag, because the field itself then tells the truth.

Write_File wraps everything in one try/catch that only calls Console.WriteLine. A missing folder, or an OverflowException from Convert.ToInt32 on an out-of-range coefficient during the hex step, stops the remaining steps silently. I will keep the console output and also show e.Message in a MessageBox titled "QFit Save" with an error icon. The doc comment and the Convert.ToInt32 comment both say the error is not reported, so they have to be updated to match.

The reset routine that runs when a file is loaded (probably SetFormDefaults) clears List1 and lblFileName but leaves pc alone. Save_Dialog only guards on lblFileName.Text != "" and pc != null, so stale coefficients pass that check. Setting pc to null in that routine means a new file must be fitted before it can be saved. Tests should cover three things: Cancel in the save dialog writes nothing, saving to a missing folder raises the "QFit Save" dialog, and loading a second file after a fit blocks the save.